In the browse view, an entry with no text lines gets the wrong height. It should shrink to roughly its header. Instead its height becomes a small or negative value. The lines field also starts out null, which forces null checks. Empty entries should lay out at header height.

In the layout method, when `lines` is null or empty, the code sets `this.Height` to `TextArea.Padding.Vertical - TextArea.Height`. The comment right above it says the height should shrink by the text area's height less its padding. The code instead assigns that difference as the whole height. Since the text area is usually taller than its padding, the result is negative or near zero, and the control collapses instead of keeping its header. The fix is to add the difference to the current height (`+=`). `preferredSize.Height` then follows `this.Height`, as it already does.

I also want `lines` to start as an empty array instead of null. Uninitialised entries then take the same empty path, and any code that enumerates `lines` won't hit null. I'm keeping the existing null check in the condition anyway, since something else might still assign null.

A test should check that an empty control's height comes out at its previous height minus the text area height plus its vertical padding. It should also check that this value is positive.

The `+=` does mean the result depends on the height before the call. If this method can run twice while `lines` stays empty, the height shrinks each time. Whether that can happen still needs a look.